The managed wrappers call native entry points on Module1 through opaque names like avu and avp. No one can tell from a call what it does. Give these calls names that say which native class and operation they reach, so the wrappers can be read and maintained.

In this file, getBuildingStructureManager gets a native manager pointer from Module1.avu and wraps it when it is non-null. LinkObject passes a construction element and an open database to Module1.avp. The names say nothing about the operation. Sibling wrappers across the project use the same pattern for plates, bolt patterns, working planes and documents. The fix is to rename the Module1 entry points throughout to a Class_operation form: BuildingStructureManager_get and BuildingStructureManager_linkObject here, and matching names elsewhere.

I keep the signatures and surrounding logic the same. The null check, the cast to ASAPI.FilerObject* and the null return stay as they are. Only the identifiers change, so the declarations on Module1 and every call site have to move together, or the build breaks. A test should check that the lookup still returns null when no manager exists, and that linking still reaches the native side unchanged. A clean build is probably the main guard against a missed call site.